Two battle behaviours lack coverage and may be wrong. A health potion should heal only the unit that collects it. A unit elsewhere on the field should not be healed, and the potion should disappear once it is picked up. A single-wave spawner should announce that its wave is cleared exactly once, when the last enemy of the wave dies. This has to hold even when the scene has no enemy scaler. If these fail, players heal the wrong unit, or wave-based progression never moves on.

I want both behaviours pinned by tests in BattleTests, next to the existing battle scenarios. The potion case uses two units, Alith and Joey, both at 100 max health and knocked down to 50. Alith sits at x = 5, and the potion, with healthToRestore set to 30, drops at x = 0.5, right on Joey. After ten steps the potion object should be gone, Joey should be at 80, and Alith should still be at 50. Spacing the units out is the point. A pickup that healed the first unit found in the scene would pass a single-unit test and fail this one.

For the spawner, I boot a battle with a Player-tagged Alith and a SpawnManager whose minimumPlayerDistance is 8. I add a OneWaveSpawner whose waves field holds one wave of two 10-health bats. I don't add anything that scales enemies. I believe Battle() doesn't add one either, but I still need to check that. Wave clearing probably depends on the enemy count the spawner keeps, so I want to see that it is still tracked and reported when no scaler exists.

The test counts OnWaveCleared invocations. It calls SpawnWave and steps two seconds, then asserts that exactly two EnemyStats exist. It kills one bat and asserts the count of clears is still 0. It kills the second and asserts the count is 1 and that IsWaveCleared() returns true. Checking zero after the first kill matters as much as checking one after the second. A wave reported early would break progression just as badly as one never reported.

If either test fails, I fix the pickup or the spawner so the behaviour holds, rather than loosening the assertions.